The Add Resident form caps the phone box at 12 typed characters, so a number entered with brackets, dashes, dots or spaces gets cut off even when its digits fit. Formatted entry should be allowed, and a number whose cleaned form is still too long should be refused with a clear message.

Today txtPhoneNumber has MaxLength set to 12. That limit counts the raw keystrokes, but the add handler then strips "(", ")", "-", "." and spaces before storing strPhone. So a typical formatted entry loses its last digits silently, while the real storage concern is the cleaned value. I drop MaxLength and check strPhone.Length > 12 after cleaning. On failure I show an exclamation MessageBox titled "Add Resident" that says the number can have at most 12 digits, and return before AddResident_ListRow runs and before mintResidentsAdded increments. Exactly 12 cleaned characters still passes. The check is on length only, so any stray non-digit that survives cleaning still counts.

The existing empty-name test becomes a theory with a second case. "1 (613) 555-1234 56" is longer than 12 typed characters and still 13 after cleaning. The test should pin that the message mentions "12 digits", no resident is added, and the save button stays disabled.